The cached statics factories for PrintManager (both the first and the second statics interface) can hand a caller a reference that was never checked for that caller's COM context. The property checks the cached field, but if another thread replaces the field between that check and the return, the caller gets a different, unchecked reference, possibly one from another apartment. Each caller should get exactly the reference it validated, or the one it just fetched. The same fix belongs in every other class that caches statics this way.

Today `_objRef_global__Windows_Graphics_Printing_IPrintManagerStatic` and its `Static2` sibling read the backing field three separate times. One read is the null check, one is the `IsInCurrentContext` call, and one is the value returned on the hit path. The cache is shared across threads and is rewritten whenever a caller finds it invalid. So a thread can pass both checks on one reference and then return a different one that another thread stored meanwhile. That reference may come from another context, which is exactly what the check exists to prevent.

The fix is to read the field once into a local, `cachedFactory`, using `is var`, then test and return that local. An `is var` pattern always matches, null included, so the explicit `is not null` test must stay after it. The miss path stays as it is. It assigns the fresh `ActivationFactory.Get` result to the field and returns the value of that assignment, so the fetching thread uses the factory it obtained even if another thread overwrites the field right after.

I am not reaching for a lock, `Interlocked.CompareExchange` or a `Lazy`. The cache has to be refreshed per context rather than initialized once. The comments elsewhere already accept that two threads may both fetch and the last store wins. A redundant fetch is cheap, and taking the local keeps that race-tolerant design while closing the check-then-return gap. Other comments suggest the backing fields are volatile, which probably makes the single read the visible one. I still need to confirm this file declares them that way.

The same three-read pattern appears in many other statics properties, including HdmiDisplayInformation, UsbDevice, PhoneLine, LowLevelDevicesController, LowLevelDevicesAggregateProvider and MediaCapture. They all get the identical rewrite, and I should look for any remaining instances. The race itself is hard to test deterministically. A test should at least pin down two things. A cached factory that is valid in the current context is returned without a refetch. A null or out-of-context cache causes a fetch whose result is both returned and stored.